The parking tests time their delayed checks by chaining Engine.Run calls, such as 0.9 s then 0.2 s, or 2.9 s then 0.8 s. Each offset counts from wherever the previous run stopped, not from the moment the car finished parking, so frame rounding adds up and the windows are hard to read. The plane tests already time this cleaner way, anchored to the last message sent, but keep that logic to themselves. The parking suite should measure every delay from the parking moment, share that timing code, and lose its copy-pasted near-duplicate tests.

Today Park() loops up to 400 times. Each pass sends OnTriggerStay to the trigger and stops once the gauge is full or stops rising. Between passes it runs Engine.Frame(). After that, most tests guess the delay: Engine.Run for just under the target, assert the dialog is off, then Engine.Run(0.2f) and assert it is on. The Level2 drop sequence is worse. It runs 2.9 s and then 0.8 s per civilian, so each check depends on the ones before it. A small drift in frame timing shifts every later window, and the reader has to add up the numbers to see what the real schedule is.

PlaneTests already does this better. It keeps a start field, and Send records Time.timeSinceLevelLoad just before sending. RunTo frames until an absolute time. Within asserts the object is still hidden at start + seconds − 0.05 and shown at start + seconds + 0.05. I will move start, RunTo and Within into the EngineTest base class so both suites, and the forklift and scene tests, use one copy. In Park() I will set start before every OnTriggerStay send. The last value is then the moment of the send that filled the gauge, which is when the script starts its delay. Setting it only after the loop would give the same value, since the loop breaks before the next Engine.Frame().

With that in place most delayed checks become one Within call. Level1 and Level3 differ only in whether a Timer exists, so they become one theory with a bool. The timer check is guarded so Level3 never touches a null object. In the Level2 civilians loop I will call RunTo(start + 2.95 + second) and RunTo(start + 3.05 + second), so each drop is pinned to its own second after parking. The animated camera and carsDrop become Within(8) and Within(18). For Level8 the dialog never shows, so the row waits on carsDrop at 6 s. Its shown name becomes null, since carsDrop is now what Within checks. Checking the shown and hidden fields then moves after the wait as a loop over the names that are not null. Setting up the plane handler's fields can go through MakeFields, with only MainCamera made active. The rider no longer needs a separate SetActive(false).

A few assertions go away because something else already covers them, or they add little. The three-line kinematic and spot-swap checks fold into one. The extra Cars Pick check in Level2 goes, as does the fill amount of 0 after the first Level2 park. A later Park() relies on the gauge reset anyway, since the loop stops when the fill stops rising.

The tilt test needs care. Its Within must be anchored to something other than a trigger send, so I will set start by hand. I will compress it to three angles. First 45° for 300 frames. Then 350° for a single frame, which starts the loop at 299 so it runs once; that should reset the counter. Then 315° for 300 frames, with the body left tilted. If the 350° frame did not reset the count, or 315° did not count as past 40°, the fail would come early or never. Within's hidden-then-shown pair catches both cases. I should check that the 301st tilted frame, which falls inside Within's first RunTo, still puts the dialog after start + 0.95.

The tests should pin each delay to ±0.05 s of its stated time from the triggering event. That covers the 1 s complete and fail dialogs, the 3 s then once-per-second civilian drops, the camera and carsDrop times, and each level's dialogDelay. They should also check that the console has no errors.